The camera and recorder details reported for Elrevex devices are wrong in two places. A camera that supports exactly two video standards shows only "/" instead of both standard names. The reserved recording capacity in TB shows 0 whenever the reserved free space is under a full terabyte, and otherwise loses its fraction. Both values should reflect what the device actually reports.

When VideoStandards has exactly two entries, the capability code sets Capabilities.VideoStandard to the literal "/". The comment says two standards are shown as "/", and the names are never written, so the UI gets a bare separator. I will format both entries as "first/second" with string.Format. Each element goes through its ToString, which is probably the right display name whether the entries are strings or enum values, but I should confirm that. The single-standard and three-or-more branches stay as they are, and I will reword the comment to say both names are joined. A test with two standards should expect both names joined by "/", not "/" alone.

For the reserved capacity, Convert.ToInt32 of LeaveFreeSpaceMB is divided by 1024 * 1024, which is integer division. Any value below 1048576 MB becomes 0, and larger values are truncated to whole TB. Writing the divisor as 1024f * 1024 turns it into floating-point division, so the fraction is kept. I still need to check that RecordingCapacityReservedTb is a float or double field, since an int field would not accept the result. The null case still falls back to 0. A test should pin down a sub-terabyte value, for example 524288 MB giving 0.5.